This form no longer compiles against the current pellaVo library. It imports namespaces that the library no longer provides, and it sets its data kind to an enum member that is gone. The form should build again and behave like the other EVTEREL windows that now use the library's consolidated data kinds.

The date-and-time selection window, whose help caption is "Ayuda - Selección de la fecha y la hora", imports pellaVo.Automation and pellaVo.Resources. It also assigns gsEnum.gsGenericDataKindEnum.FreeDataEntry in its setup after placing pAP on the canvas. The library's gsGenericDataKindEnum has been reduced. Sibling forms are switching their old values (Launcher, DataEditor, DialogWindow, gsGDKTBUTTONSVERTICAL, gsGenericDataKindMaster) to Grid, so FreeDataEntry probably no longer exists either. pellaVo.Automation is dropped elsewhere too.

I could try mapping FreeDataEntry to some closer-sounding member, but the other windows all settle on Grid, and I see no distinct free-entry kind to pick. So I'll use Grid and remove the dead usings rather than add aliases for them. Nothing else in this file appears to rely on those namespaces, though I should check that it still builds. It would be worth a look at whether anything reads gsGenericDataKind to decide layout, because this date picker may then render differently. A test should confirm that the window builds, opens, and keeps its help caption and help message.